The branch loader, the customer-code UDF field loader and the item UDF field loader each open a DI Server session and never close it. Every time settings or field lists are loaded, another session is left open on the server, and over time these pile up and can exhaust what the DI Server allows. The sales tax, VAT group and dimension loaders already close their sessions. These three should do the same on every path: success, a failed step partway through, or an exception. What they return to callers should not change.

Right now LoadBranchesDIServer, LoadCustomerCodeUDFFieldsDIServer and LoadItemUDFFieldsDIServer call DIServer.Auth.Login() and keep the session in a local declared inside the try block. After that they run one or more data calls, AdminInfoGet or UdfFromTableGetList, with an early return after each failed one. They also have a catch that logs the error and returns. No path calls Logout, and the doc comments say so openly: one reads "This method does not log out", and another contrasts the loader with the sales tax, VAT group and dimension loaders, which do. The leak is simply the missing logout, and it grows with every load.

I could add Auth.Logout before each early return and in the catch. Some other spots I'm fixing take that approach, such as the SAP company info lookup and the document processing loop. Here, though, each method has several exits, and LoadBranchesDIServer has more than one data step. A finally block covers every exit, including exceptions, without repeating the call, and it probably matches how the sales tax, VAT group and dimension loaders are written. To make that work, the session variable has to be declared before the try and start as null.

There are two edge cases. If Login fails or throws, the finally still runs, and Logout gets a null company. I need to check that DIServer.Auth.Logout accepts null quietly rather than throwing, since an exception from the finally would replace the original result. The second case is the assignment of Logout's result to fr inside the finally. Every exit has already evaluated return fr before the finally runs, so reassigning the local doesn't change what the caller gets. Callers still see the loader's own success or failure, not the logout's. The out parameters, and the SapCompanyUsesBranches side effect on the settings, are set before the finally and stay as they are. I'll update both doc comments so they say the method logs out instead of the opposite. The BP groups loader has the same leak, so it gets the same treatment; the session-based DI Server helpers have it too and get Logout before each early return and in the catch.

A test should count Login and Logout calls with a fake DI Server and check that they pair up in four cases: success, a failing AdminInfoGet or UdfFromTableGetList, a thrown exception, and a failed login, where Logout is called with null and must not throw. It should also check that the returned FunctionResult, and the contents of branches, freightList or ret, are exactly what the method produced before the logout ran.